Tags on portal items are saved and loaded as if they belonged to the portal itself, not to the items. Tagged items should be recorded with the item entity type so that stored tags are classified correctly, and loading a project's content should still bring each item's tags back.

Where the service saves content, every tag on an item goes into PortalGeniusTag with EntityId set to the item's id, but EntityType is PortalGeniusEntityType.Portal. The load path later reads back those same rows by filtering on ProjectContentsId and EntityType == Portal, then groups them by EntityId. Round-trips work only because both sides share the same wrong label. Anything else that looks at tags by entity type would count item tags as portal tags. The entity-type enums are being tidied up elsewhere (User, ArcGISEnterprise, Dependency/Reference, ItemId), so now is the right time to fix this one too.

The writer and the reader have to change together. If I change only the save side, loading stops finding any tags. So both use PortalGeniusEntityType.Item. The local name portalTags in the loader can stay. Rows already saved with Portal will no longer match the query. Whether existing databases need a data migration still needs a look. A test should save content with tagged items, confirm the stored rows carry the Item type, then reload and check that each item gets its own tags back, grouped by EntityId.